Several UI test classes repeat the same steps: have the loopback device answer the main window's scan, then open the device settings window on the resulting row. The copies have drifted. One opens the window in the taskbar, does not check for message boxes, and appends to the device's records instead of replacing them. The steps should live in one shared place so every test opens the window the same way.

Today `Open(byte[] record)` closes any open form, loads `dataDS`'s `DeviceInfo` table from the main window and sets `udp.Records` to the single record. It clicks `btnScan`, pumps until one row appears, and keeps that row in `row`. It then builds `DevSetFrm(row, "", 0)` with `ShowInTaskbar = false`, asserts that showing it raises no modal windows, and waits for the TCP device to see a new connection. The other test class does nearly the same, but it calls `frm.Show()` directly and adds to `udp.Records`. The scan and open steps belong in one static helper in `Ui` that takes the device and record and returns the form. Both classes then call it.

This class still needs `row`. I read it back from the form with `Ui.Get<DataRow>(frm, "DevInfoRow")` rather than return two values from the helper. The form probably keeps its row in a member named `DevInfoRow`, and I still need to confirm that name and its type. The `accepted` count is taken before the helper runs, so the wait on `tcp.Accepted` still covers the connection the form opens. The other class now also gets the no-message-box check and the single-record reset. Its tests should still pass when the form opens cleanly.